Returning to the main menu does not settle things correctly. When a stage is cleared and the game is restarted, the same result can be processed again, paying the coins a second time and showing the stage windows again. The daily login and attendance windows appear, but their coins and card ticket are never added, and the top menu's coin label can show an old value. Membership gifts that are due when the game starts are not delivered, so the mail mark stays off. Every game should be paid exactly once, each window should show once, and the rewards a window announces should actually be credited.

The popup scheduler decides what the main menu shows on arrival. When `isRecvLoginReward()` is true, it clears the flag and queues the login reward window, but it never credits `ChargeData.LOGIN_REWARD_COIN`. The attendance branch queues the reward list window without adding the ticket, and that window's sub message is never filled in. The stage reward check compares the handler's reward area and stage index against the cleared rank, but nothing moves that index forward. So every later pass through the scheduler matches again and queues the stage reward window again. On level up, the window is queued before `setLevelUp(false)`. Clearing the flag first is probably safer in case queuing can show the window straight away.

The double payment on restart probably comes from `MainHandlerMgr`. After a game it reads `GameStartData.mGameType` to handle the result, and it never resets that value. A return to the title and a new start then finds the last stage game still recorded and settles it again. Resetting the type to `NONE` after the menu is built fixes this. The early return on the tutorial path needs the same reset. `updateTopMenu()` only runs after that tutorial branch, so I move it up to just after the save. The scheduler also refreshes the top menu once its popups are queued, so coins paid there reach the label. Membership gifts should be received before the top menu is built, via `MailScrollViewMgr.receiveMembershipGift()`, so the mail count and mark are right from the start.

I could have fixed the repeat by remembering each game result somewhere else. Resetting the game type is simpler, and it matches the meaning the field already has. Paying the login and attendance rewards in the scheduler, at the moment their windows are queued, keeps the credit and the message tied together. The alternative, paying when the window is closed, would fail if a window is skipped.

The test helper `ToMenu` always calls `CloseConfirms()`, which dismisses everything queued. That makes it impossible to check which windows appear. I add a `close` flag, defaulting to true so existing tests keep their behaviour. The stage test marks stages 0 to 2 of area 0 as cleared, clears stage 3 for 127 coins and `LEVEL_POINT / 2`, and starts a full level in. It then expects the weapon unlock window, then the stage reward window, and 127 coins. A restart through Option, Leaderboard, Yes and the title start must leave the coins at 127 with no popup showing. A second clear must reach 254 coins and show the level-up window. A final restart with no game must show nothing.

A second test checks a fresh day. It expects "Coin x 500" in the login window and "Card Ticket x 1" in the reward list, then 500 coins and one ticket. After two seconds the top menu's `CoinLabel` must read "500". A third test sets the membership expiry to fourteen days minus a minute from now. It then expects ten mails and the mark on the mail button.